The AppHost form reaches the root toolbar submenu through `ToolbarSubItem10()`, written as a method call. The rest of the form refers to its bar items by plain member names such as `BarStatic10` and `MenuButton14`. The toolbar-loading code should refer to that submenu the same way, so the form builds cleanly and reads consistently. Loading toolbar entries and the empty-toolbar check in the load handler should behave exactly as they do now.

Today the toolbar loader makes two passes over the rows. The first pass creates a `BarSubItem` for each group, names it from a fixed prefix plus column 0 in upper case, adds it to `BarManager1.Items`, and links it under `ToolbarSubItem10()`. The second pass looks at column 2. If it is empty, the button goes straight under the root submenu, `ToolbarSubItem10()`. Otherwise it looks up the group by name. `OnToolbarLoaded` also calls `AppHelper.HasNoVisibleLinks(ToolbarSubItem10())` to decide whether to load. Every one of these spots uses call syntax, while the form's other bar items are accessed as members. In the related code the `Get...` accessors are being dropped in favour of direct field names, so the call form here probably needs to go the same way, or it will no longer resolve.

I'm writing `ToolbarSubItem10` as a bare member reference in all three places. I'm not adding a wrapper, because the other items are being moved to direct references rather than kept behind accessors. Behaviour should stay the same: the same instance still receives the group links and the root-level buttons, and the load guard still checks it. I still need to confirm that `ToolbarSubItem10` is declared as a field or property of type `BarSubItem` and look for any other call-style uses. A test should check that groups and ungrouped buttons end up under the root submenu and that a second load event adds no duplicates.